After posting a screenshot to Facebook, the library deletes the temporary fbscreen.jpg from LocalState, but the file is still held open by the process. On Linux this leaves an unlinked file with a live handle, which leaks descriptors on every screenshot post. The temporary screenshot should be fully released once it has been uploaded.

The screenshot path in the Facebook code creates fbscreen.jpg, opens a random-access stream, runs a JPEG BitmapEncoder over it and awaits FlushAsync. Then it hands the file to PublishPictureAsync and sets file to null. The stream `ras` is never disposed, so the handle stays open even after the file is deleted. The existing test only checks that File.Exists returns false, which passes on Linux because unlinking an open file succeeds. I'll dispose `ras` right after the flush and before publishing, so the encoder has written everything and the publish step can reopen the file freely. I'll use an explicit Dispose call instead of restructuring into a using block, because it keeps the change small. The other file-handling paths probably need a look for the same leak.

The test needs to show the handle is gone, not only the directory entry. On Linux I can list /proc/self/fd and readlink each entry through libc. A descriptor that fails to resolve becomes an empty string. Then I assert that no target contains "fbscreen.jpg". A deleted-but-open file still resolves with its original path in the link text, so this check catches exactly the leak.